When I import articles and categories from Excel and untick some rows, the unticked rows are treated as imported and existing after the save, even though they were never saved. If I then save the same list again, it goes wrong. Only the rows I actually saved should be treated as imported and existing.

After ExplicitCommitTransaction succeeds, the code calls ApplyEntityInfoToDTO on every DTO in productMgmtDTO.Articles and productMgmtDTO.Categories. Rows the user left unmarked, with Import false, were skipped by the save, but they still get stamped as imported and existing. A second save of the same DTOs then probably treats those never-saved rows as updates of entities that do not exist. That likely produces an error, or leaves the rows skipped for good. The fix is to filter both collections with Where(x => x.Import) before applying the entity info. I want to check that ApplyEntityInfoToDTO accepts an IEnumerable and not only a list.

A test should import a marked and an unmarked article and save them. It should then check three things: no error reaches the progress view, the marked article is saved, and the unmarked one stays new and untouched.